Two problems show up when exporting and importing data. First, remapping folder ids in the query text can go wrong: an id that was already replaced can be replaced again by a later mapping, so entries end up in the wrong folder. Second, the zip progress bar never shows real progress. It should advance once per file processed, so users can see how far the operation has got.

Right now changeFolderName loops over keyValuePairs and calls qs.Replace once per mapping, swapping each "'folderK'" for "'folderV'". When one mapping's new id is another mapping's old id (1→2 and 2→3, say), the second pass rewrites what the first one produced, and the result depends on the order of the dictionary. The fix is to do a single pass with Regex.Replace over "'folder(\d+)'". Each match is looked up once in keyValuePairs with TryGetValue. Ids that have no mapping keep their text as it is. The quotes in the pattern stop partial matches such as folder1 inside folder12. The file probably needs a using for System.Text.RegularExpressions, and I should check that it is there. A test should cover a chained and a swapped mapping, for example 1→2 and 2→1.

The progress bar is set to IsIndeterminate = true just before Minimum, Maximum and Value are set, so the numbers never show. I'll set it to false here, and the same applies in the other dialog. Also, FastZipEvents.Progress seems to fire both when a file starts and when it finishes, so processedFiles goes up twice per file. I'll count only the callback where PercentComplete equals 100.